The people filter code refers to the same tag-filter states by several different names: Missing, Neither, Neutral, Negative. Readers and maintainers can't tell whether these are distinct states. The states should be named one consistent way everywhere they are used, so the filter logic reads clearly and stays in sync.

In PeopleFilterChoice, IsHasNot compares against and sets PeopleFilterState.Missing. The private Set helper falls back to PeopleFilterState.Neither when a state is switched off while it is the current one. The panel view model describes the same two ideas as Neutral and Negative. That is four names for what is probably two concepts, tag absent from the filter and tag required to be missing. I am settling on PeopleFilterState.HasNot and PeopleFilterState.Off. HasNot matches the existing IsHasNot property, and Off reads plainly for "not applied". I am renaming rather than adding aliases, because aliases would keep the ambiguity alive.

The enum declaration itself, PeoplePanelViewModel's listing filter and its Chip helper, and any other users also need updating, and the compiler will flag any I miss. Set's behaviour stays the same. Turning a flag on sets that state, and turning it off resets to Off only if that state is currently active. A test should pin this down: clearing IsHasNot while the tag is in another state must leave that state untouched.